The property that reads the workflow step id from the portal's KonZertSammelauftragInfoPortal table throws when FK_WfSchritt is null. A null value converts to an empty string, and that is not a valid guid. Callers should get Guid.Empty instead, as they already do when the table or row is missing.

The getter checks that DsDaten contains the _KonZertSammelauftragInfoPortal table and that it has at least one row. It then runs Convert.ToString on Rows[0]["FK_WfSchritt"] and passes the result to new Guid. A database null, or a null reference, becomes an empty string, and the Guid constructor throws on it. The existing comment even records this. The fallback path already returns Guid.Empty, so a null column should behave the same way and not crash.

I could wrap the constructor in a try/catch or add a DBNull check inline. I prefer ConvertEx.GuidFromValue, which probably already maps null and DBNull to Guid.Empty and otherwise parses the value. That keeps this property consistent with other places that convert guids. I still need to confirm it handles both DBNull.Value and an actual Guid stored in the cell. The comment needs rewriting to say a null gives Guid.Empty. A test should cover three cases: a null FK_WfSchritt gives Guid.Empty, a valid id round-trips, and a missing table still gives Guid.Empty.